On the opponent's panel, when a player's ordinary shield resets at their turn start but a shadow shield (影役) remains, the remaining shield icon no longer shows in the shadow purple. The surviving shadow shield icons should stay purple so players can read the board correctly.

The shadow-colouring routine takes its count from grid.childCount and picks icons with grid.GetChild(i). It clamps shadowCount to that count and tints the first shadowCount icons by finding an Image on the root node or, failing that, in its children. When the shield drops, the icons are rebuilt. The dropped icons are probably still parented to the grid for the rest of the frame, because Unity's Destroy is deferred. So the child list briefly holds stale icons next to live ones, and the purple tint can land on an icon that is about to vanish while the surviving one stays the normal colour.

The controller already keeps the live icons in dpObjects, so I'll take both the count and the transforms from that list instead of the hierarchy. The clamp of shadowCount then uses the real number of icons. I still need to check that dpObjects is refreshed before this routine runs on every path. A test should set up one shadow shield, play to seat 2's turn start, and assert that the opposite panel's dpGrid ends up with exactly one child, coloured (0.78, 0, 1).